The DSI harness file reader crashes when the file contains a blank line, because it takes the first character of every line. It also leaves the file handle open after reading. Blank lines should simply be ignored, and the file should be closed once parsing finishes.

The parser reads the DSI file with a StreamReader and walks it with a while loop over ReadLine. Each line first goes through a chain of mode checks, such as the "% Harness branch configuration" header and the "! clips" switch into "main_Clip". After those checks the code calls line.Substring(0, 1) to look for "!" or "%". An empty line fails every earlier test and reaches that Substring call, which throws ArgumentOutOfRangeException. The reader is also never disposed, so the file stays locked.

I'll add a branch that checks line.Length == 0 and continues. It goes right after the clips check and before the Substring test, so existing mode switching keeps working unchanged. Putting Length guards inside each Substring call would work too, but one early skip is clearer. For disposal, I'll wrap the StreamReader in a using statement that covers the whole while loop. A test should feed in a file with blank lines inside sections and check that parsing matches the same file without them, and that the file can be reopened afterwards.